The payment lumps service class can currently list and delete records through the API, but it cannot fetch a single record by its id or save one. Screens that need to open a lump-sum payment for editing, or to register a new one, have nothing to call. Add the ability to retrieve one record and to save a record, creating it when it has no id and updating it when it does.

The service talks to the backend through ExcuteHttpClient against a base URL. Existing methods log a start line using MethodBase.GetCurrentMethod().DeclaringType.FullName, log the stack trace and message in the catch, rethrow, and log an end line in the finally. DeletePaymentLumps takes a list of ids and follows that pattern. What's missing is a single-record read and a save operation. I'll add two async methods in the same shape. That keeps logging and error handling consistent and avoids introducing a different helper. For the read, I append the id to URL as "/{id}" and call GetDataListAsync with an empty parameter dictionary, because that client method already handles GET and returns ApiResultModel.

For saving, the API treats the same POST differently depending on the path. If t_payment_lumps.id is null, the request goes to the bare URL and creates a record. Otherwise it goes to URL plus "/{id}" and updates that record. The model is serialized with JsonConvert and sent via PostDataListAsync. I'm relying on id being nullable on the model. That, and whether the endpoint really accepts POST for updates rather than PUT, still needs a check against the API. Tests should pin down the URL chosen for a null id versus a set id, and confirm that exceptions are rethrown after logging.